The media library's classes still live under the old TORVOTEC.Media namespace. The codec and capture classes should all sit in a single PT.Media namespace, consistent with the rest of the library. WavAudio needs to move too, so that it keeps implementing IAudioCodec and ICodecInternal and still compiles alongside the other codecs. Its behaviour must not change.

WavAudio declares itself inside Namespace TORVOTEC.Media. Its Format property names its return type and the IAudioCodec.Format it implements by their full TORVOTEC.Media paths, and it returns TORVOTEC.Media.AudioFormat.WAV. Once IAudioCodec and AudioFormat live in PT.Media, those qualified names stop resolving. I change the namespace and switch those three references to PT.Media. The other option is to drop the qualification altogether, since the class is already inside the namespace. I keep it explicit to match what VorbisAudio does in its Implements clauses. While I'm here, the two Runtime.InteropServices.Marshal.ReleaseComObject calls in the property-page code can be plain Marshal.ReleaseComObject, because the file already imports System.Runtime.InteropServices. The release-then-clear logic and the Finally block stay exactly as they are.

ComClass uses explicit ClassId, InterfaceId and EventsId, so the COM identity probably survives the move, although the ProgId may follow the namespace. Any COM client or registration script that refers to the old name still needs a look. Every other file that references TORVOTEC.Media has to move at the same time. A test should build the project, check that WavAudio.Format returns PT.Media.AudioFormat.WAV, and check that the object casts to IAudioCodec.